In battle, when the third monkey has fallen and its turn comes up, the round never ends. Pressing attack or special attack with a dead monkey 3 skips the turn but never passes control to the enemy. The turn counter keeps climbing and the game starts retry after retry. A dead third monkey should end the player's round the same way a live one does: the controls hide, the next round starts with monkey 1, and the enemy takes its turn. Every combat scene has this problem and needs the same fix.

In `AttackTurn`, a fallen monkey drops into the final else. That branch bumps `MKorder` and starts the coroutine again so the next monkey can act. This works for monkeys 1 and 2. For monkey 3, though, `MKorder` becomes 4, no branch matches, and the else keeps incrementing and restarting. The same thing happens in the special attack path. The old comment there already says that once `MKorder` passes 3, neither alert branch matches and new retries keep starting. The fix is an explicit `MKorder == 3` branch placed ahead of the skip-ahead else. It hides `ATKBT`, `SPATKBT` and `SettingUI`, resets `MKorder` to 1 and starts `enemy_turn`. I prefer this to wrapping the counter inside the else, because wrapping back to monkey 1 would let the player act again instead of ending the round.

I also reorder the special-attack dead checks so `MKorder` is compared before `Element` is indexed. The lookup then happens only for the slot that is actually acting, and the result does not change.

Combat2 through Combat5 share this structure and get the same branch. Any remaining combat scripts still need a look. The new branch starts `enemy_turn` without yielding, so whatever follows in `AttackTurn`, such as the win check, probably still runs. I want to confirm that. I also still need to check how a wipe of all three monkeys is handled.

Tests should pin down the following with monkey 3 dead at `MKorder` 3. Both attack and special attack should start `enemy_turn` exactly once, leave `MKorder` at 1 and hide the buttons. A zero `Element` for the acting monkey should still show the "This monkey cannot use special attack" alert.